When the chat server drops the connection, the connection object only clears the roster and tells nobody else. The main window never finds out, so it keeps showing a logged-in state. Windows should be able to react when a connection is lost.

Right now the client's OnDisconnect handler just calls owner.roster.Clear() and stops there. The connection already raises LoggedIn and LoginFailed, and UI code subscribes to those. There is nothing matching for losing the link, so a form like MainForm cannot go back to its log-in panel or reset its state. I'll add a public Disconnected event of type EventHandler next to the other two. The OnDisconnect handler will raise it after clearing the roster, with a null check first, so that any listener sees an empty roster when it runs. Clearing first matters because a handler might redraw the contacts list.

The other events say they are raised on InvokeControl's thread. Whether Disconnected also reaches that thread depends on how the client marshals OnDisconnect, and I still need to check that. MainForm will subscribe in its constructor, in the same way it does for LoggedIn. A test should log in, then drop the connection from the server side, and confirm that the form notices and the roster is empty.